If the password verifier throws while the user confirms the password dialog, the failure escapes the continuation and the dialog gives no feedback. A verifier failure should instead be handled like a wrong password, showing the invalid-password message, so the user can try again.

In btnOK_Click I start _verifier on a task and attach a continuation on the UI context that reads task.Result. When the verifier throws, reading Result rethrows the fault as an AggregateException inside the continuation. Nothing observes it there, so the invalid-password text never appears and the user gets no response. The task lambda itself also reads pbPassword.Password. That is a control being touched off the UI thread, so I'll read the password into a byte array up front on the UI thread and pass that array to the verifier.

In the continuation I'll check task.Exception first and only read Result when it is null. Both a fault and a false result then take the existing rejection path: show tbInvalidPassword, select the text and refocus. That's simpler than adding a catch inside the lambda, and the fault still counts as observed. A test should pin down that a throwing verifier leaves the dialog open with the message visible, and that a verifier returning true still closes it.